Several casts in the zaldaria code are redundant. One example is `(byte)` on a value that is already a byte, and another is `(double)` on a value that widens to double implicitly. They clutter the code and set off "redundant cast" warnings. The code should read without them and behave exactly as it does now.

In the hidden-block write path, whether live editing or not, `b[0]` is assigned `(byte)bc.getByte()`. Since `b[0]` takes the result as it is, `getByte()` probably already returns a byte, which makes the cast a no-op. Later, `floatval` is built as `(double)(val)` before it is clamped at 43. A double local accepts that value by implicit widening, so that cast adds nothing either. These casts look like they narrow or convert something, which misleads readers and produces analyzer noise. The same pattern shows up in sibling files, such as `currow`, the gauge `MaxValue`/`MinValue`, the address bytes, and the checksum sum, so I'm cleaning them up together.

I'm only dropping casts that the compiler would insert implicitly anyway. Casts that really narrow, such as `(byte)numsent`, stay. If `getByte()` returned an int, dropping its cast would fail to compile, so the build itself checks my assumption. A regression test should pin down that the written hidden-block byte and the clamped `floatval` stay unchanged.